When the item creation wizard creates several items from a lookup code mask with a %N token, the preview should show the same codes that the mask's own automatic numbering would give. The number goes where %N stands, and any text after the token stays, for example "-X" in "WZ%N-X". A "{n}" size after the token sets the width. Numbering continues from the last stored code that begins with the mask's text before the token. Users rely on the preview to check codes before saving, so a preview that differs from the stored codes is misleading.

The preview in the wizard goes through ItemPreviewDetailController. Its AutoFindCode finds the token in the mask text and reports its position and size. Its AutoCreateCode then builds a code from the mask, a number, that position and that size. I am not yet sure how faithfully that path follows the mask's MakeAuto. Three rules matter: where the number is placed, how a "{n}" width after %N overrides the default width from the token table, and whether the text after the token is kept. Probably the preview gets at least one of these wrong, most likely the trailing text or the starting number, so I need to read both methods closely.

For the mask "WZ%N-X" with the token table giving N a width of 5, number 13 should produce "WZ00013-X". With "WZ%N{3}-X" it should produce "WZ013-X". That means the "{3}" has to be consumed as part of the token and not left in the output, while "-X" survives. AutoFindCode should return "N" for both masks. The size it reports has to reflect the explicit width when there is one.

The starting number is the other half. The preview should look up the last stored item code that starts with the text before the token ("WZQ" for "WZQ%N") and carry on from its numeric part. I should keep the existing MakeAuto semantics and not invent a separate numbering scheme, because the point is that preview and save agree. An edge case is a stored code with the same prefix but a different width. I will check what MakeAuto does there and match it rather than guess.

For tests, I want a direct one on the controller that covers both mask forms and pins the exact output strings. I also want an end-to-end one. It stores "WZQ00012", opens a new wizard entry, types "WZQ%N" with a quantity of 2, and saves. It then reads the preview grid from a timer, because the preview is shown modally. The grid interleaves child rows with empty codes, so the test has to filter those out. It should then expect exactly "WZQ00013" and "WZQ00014", which shows that numbering continues from the stored code and increments per item.